The location/planogram test seeds its sales-team-scoped data (the chiller-area and shelf codelists, the product, the location product question) under the default sales team of the fixture's current user. The screen under test belongs to a specific customer visit, and a new location belongs to the default sales team of that visit's user. When those two users differ, the seeded data lands in the wrong team and the test either fails or passes for the wrong reason. The test should seed data under the visit user's default team so it checks what the product actually does.

Right now the test inserts the two planograms for sales team 35100, then reads a team id from _fixture.Context.CurrentUser.BlUser.DefaultSalesTeam inside CustomTaskScheduler.Schedule. It uses that id for the CodelistST row, the ProductST row and the LocationProductQuestion. Only after seeding does it insert the other-team planogram 35103, build the activities list through ActivitiesPresenter.GetActivitiesListPresenterAsync, and pick out the CustomerActivity with internal id 35100. Then it starts a trip and exercises the visit.

The trouble is which user it reads the team from. A newly created location is scoped to the default sales team of the visit's user, not to whoever the fixture's context user is. The two are probably the same user in most setups, but nothing in the test guarantees it. If they differ, the codelists, product and question are filtered out for the visit, and the test's expectations no longer say anything useful. The fix is to get the team from visit.CustomerActivityBl.User.DefaultSalesTeam.SalesTeamInternalId. That reads from the business object the screen will actually use.

This forces a reorder, because the visit has to exist before the team lookup. So I move the 35103 insert, the list retrieval and the single-activity lookup up to right after the first two planograms. Then I compute the team from the visit and do the team-scoped inserts afterwards. I'll add a short comment explaining why the visit user's team is used, so nobody "simplifies" it back to the current user.

I have to check that loading the activity list before the Codelist, Product and LocationProductQuestion rows exist is harmless. The list is built from the appointment, customer and store rows, which are already inserted above. The location-related data is probably read later, when the location screen is opened, not cached when the list is built. That assumption still needs a look. Planogram 35103 with ST_ID 35999 now goes in before the list is loaded, which should make no difference, since it only has to exist before the planogram filtering runs. The team read stays inside CustomTaskScheduler.Schedule, because the business objects are presumably expected to be touched on that scheduler.

No production code changes. The assertions themselves stay as they are. They should still pin down that only the valid, same-team planogram (35101) is offered, that the expired one and the other-team one are excluded, and that the chiller area, shelf, product and facings question show up for the new location. Those assertions now hold relative to the visit user's team, which is the rule the product implements.